Reopening the section that is already showing leaves the old instance open. Clicking the same menu entry again in the main window, or the same page in a section screen, keeps that form and opens another beside it, so duplicate screens pile up. Every navigation click should leave only "Main" and, inside a section, its host screen open, followed by one fresh copy of the chosen page.

Each menu handler in this main window takes a snapshot of Application.OpenForms with ToArray and closes every form whose Name is neither "Main" nor the section host being opened, such as "SmsMain", "ClassMain", "StudentsMain", "FeeMain", "RecordsMain" or "SettingsMain". That exemption is the fault. If the user reopens the section already on screen, the old form survives and the handler then probably creates and adds a new one, so two copies end up open. The sub-screen hosts follow the same pattern one level down, exempting the page they are about to open (for example "Students", "Fee" or "Class"). I am dropping the per-target name from every one of these conditions rather than adding an "already open, just show it" branch. A plain close-then-create gives a fresh page every time and keeps all handlers uniform. Inside the section hosts the host itself and "Main" must stay exempt, or the host would close itself, and the comments there have to match the new rule.

In this window the loop now closes any section host along with its children, since only "Main" is kept. The snapshot keeps enumeration stable, but I still need to check whether a child that is already closed by its parent's closing handles a second Close without error. A test should open the same section twice, and the same sub-page twice, and assert that OpenForms holds only "Main", the host where relevant, and exactly one instance of the chosen form.